The test for the profile dialog's OK button only checks that the standalone dialog closes with an OK result. It never opens the dialog the way a user does, from the joint window's section button, and it never checks what happens to the section list or to the joint's chosen section afterward. I want the test to cover the real round trip. When the user reorders sections and presses OK, the new order comes back and the new first entry becomes the joint's section. When the user presses Cancel, the old list and the old section stay.

The current test closes an opened dialog, then builds a fresh "profile" window through aWeld.Program.CreateWindow. A timer clicks btmOk, and the test asserts that ShowDialog returns DialogResult.OK. That only proves the button's DialogResult is set. It says nothing about whether frmWeldJoint's btnSection_Click hands the edited list back into GlobalProfile.ProfListSteel or whether GlobalProfile.ProfWeld follows the first entry. Those are the parts a user depends on, and a regression there would pass the current test unnoticed.

I'll turn it into a Theory over "btmOk" and "btnCancel" so both outcomes share one body. Inside a Using block I open the joint window and fire its btnSection_Click. That call blocks on the modal dialog, so the timer has to do the interaction. On its tick it finds the open frmProfile through Application.OpenForms, selects index 1 in lboxProfList, clicks btnUp, then clicks the button under test. Driving the dialog through the joint window, rather than creating it standalone, is what exercises the hand-back code.

I snapshot ProfListSteel before opening the dialog and compare by profile name. For OK the expected order has the first two names swapped and the rest unchanged. For Cancel it is the original order. In both cases ProfWeld.Name must equal the first expected name. The test mutates global state, so a Finally block restores ProfListSteel from the snapshot whether or not the assertions pass. The test assumes the steel list has at least two entries, and I should confirm that the fixture data guarantees this. Open, Hosted and Fire are helpers the test already relies on, and I should check that they behave as I expect here.